The generated model classes decode and print their string fields through casts that do nothing: the value goes into the stream reader cast to string, comes out cast to string again, and is cast once more before display. This noise hides what each line does. Strip the clutter from this model's department code, department name and tag name handling, leaving decoding and display output exactly as before.

Right now `ReadFrom` hands `sDepartmentCode`, `sDepartmentName` and `sTagName` to `_is.Read` wrapped in a `(string)` cast and casts the result back to string, and `Display` casts each again before passing it to `_ds.Display`. The casts exist because the reader was probably treated as returning a loose type. That only compiles cleanly without them if `ProtocolDecodeStream.Read` has an overload that takes and returns a string, and `ProtocolDisplayer.Display` accepts a string. I still need to confirm those overloads resolve as I expect, so that dropping the outer cast picks the string path rather than an object-returning one. The same cleanup goes across the other models, covering their int and string fields such as `iRetCode`, `sRetMsg`, `eOpType` and the date fields, so the style stays consistent.

I leave the double fields (`dBuyAmount`, `dSoldAmount`, `dBuyRatio` and the rest) alone in this pass and keep the scope to string fields here. Tags 0, 1 and 2 and the `false` required flag stay the same, and the current field value is still passed as the default, so a missing or null field should decode as before. A test should round-trip an encoded record through `ReadFrom`, check all three strings, including an absent one, and assert that `Display` output text is unchanged.